The page view control wrapper is cluttered with needless casts. The view-mode and page-layout setters cast enum values to int just to range-check them, and component release copies the designer container into a local and casts it to IDisposable before disposing it. I want these simplified for readability, with no change in behaviour.

Today the ViewMode setter casts the incoming value and both bounds, AVM_CUSTOM and AVM_FITHEIGHT, to int before comparing. The page layout setter does the same with APL_SINGLE and APL_TWOUP_CONTINUOUS. In C# two values of the same enum type can be compared with >= and <= directly, and the comparison uses the underlying values, so the int casts add nothing. Dropping them keeps the same inclusive range checks. Values outside the range are still dropped silently, and the (uint) cast passed to the native calls stays. ReleaseComponents copies this.components into a local Container and casts it to IDisposable. Container already exposes a public Dispose, so a plain null check on the field followed by Dispose does the same thing. I am keeping the null check because the designer container is probably not always created.

The related form's Dispose override has the same kind of noise: a parameter named e and a parenthesised (components).Dispose(). I am renaming the parameter to disposing and removing the parentheses there too. Its try/finally structure stays as it is. None of this changes behaviour. A test could still confirm the checks: an out-of-range enum value, such as one cast from an int just past AVM_FITHEIGHT, leaves the mode unchanged, and both bounds are accepted.